Several test classes each define their own small copies of the same UI helpers: clicking an object by path, opening a lobby screen, looking up a screen by type, and reading the message box. The copies differ. One click runs the game for a wait afterwards and another does not. One screen helper always changes scene, while another only looks the screen up. This makes the tests harder to read and to keep consistent. The wanted outcome is one shared set of these helpers that every test class uses in the same way. Each test's temporary data should also stay inside one per-run folder that is cleaned up when the run ends.

This file has two private static UI helpers. Click finds an active object through Host.Program.Find, asserts that it exists, sends "OnClick", then runs Engine for a wait that defaults to 0.1f. Screen<T> always calls UIManager.Instance.ChangeScene, runs 1.5f of game time, and returns the matching scene's ui cast to T. Other test classes have their own versions. One Screen only returns the gameObject without changing scene. One Msg takes a path suffix under "UICommon/MsgBox". One Click sends "click " through Host.Program.Run and does not wait at all.

I'm moving these into World as public statics and bringing them in with "using static Selector.Tests.World" in each test file. There, Screen<T> takes a second argument, open, which defaults to false. With open it changes the scene and waits 1.5f first, and either way it returns the screen from UIManager.Instance.scenes. That one signature covers both the opener used here and the lookup-only version used elsewhere. I considered keeping two separately named helpers instead, but a flag keeps the type-based lookup in one place. The default has to be false so that lookups don't change the scene as a side effect. That is why every call here that opens the login bonus or tutorial-end screen now has to pass true explicitly. If I miss one, the test would silently read a screen that was never opened.

Click keeps its 0.1f default. The battle tests used to click without running any time, so their calls pass 0f to keep their frame-exact timing. I also need to check that the World version actually sends OnClick the same way the Run("click ...") path did. The message-box tests also pass 0f, so a tap and an immediate assertion still line up. A new Find helper carries the "no active" assertion, which both Click and Msg use. Msg returns the label text, or null when no UICommon/MsgBox is active, so callers compare strings directly.

Since the screens from one test can leak into the next, it is worth noting that Screen without open relies on UIManager's scenes array, and the cast to T assumes the type matches. Callers that only need activeSelf ask for UIBase. Days stays local to this file because it is specific to the calendar.

Separately, World.Start places each test's default data path under a per-run Temp folder. That folder is deleted on ProcessExit, so runs stop leaving folders behind. The existing assertions in this file are the test: the login bonus still opens on today's page with the card counts 16 and 20 rows, and the calendar ends and the tutorial end still behave the same with the shared helpers.